The duplicate-user check counts rows in SystemUsers, but it produces malformed SQL when more than one filter is supplied. For example, giving both a user name and a login name makes the query fail. The check should accept any combination of user name, login name and user id and return the right count.

Both counting methods start from "SELECT COUNT(*) FROM SystemUsers" and append a clause for each non-empty filter. The UserName and LoginName clauses each begin with their own "WHERE". When both are set, the query ends up with two WHEREs and fails. The UserId clause that follows probably begins with "AND", as the matching clauses in the role and receipt-head checks do. If so, supplying only a user id, or a user id with no name, attaches an AND straight after the table name, which is also invalid. I still need to look at how that clause is written here.

I'll make the base query always open a WHERE with a trivially true "1=1" and have every filter begin with AND. The alternative is tracking whether a WHERE has already been written, but that adds state to each method and has to be kept in step with every new filter. The same pattern applies to the sibling lookup classes (States, Talukas, SubDivisions, TitlePrefixes, SystemRoles, ReceiptHeads), so I'll fix them all the same way. I'll also drop the comments that assumed the name clause opens the WHERE. Tests should build the query with no filters, each filter alone, and all combinations, and check that it runs and counts correctly.